A slideshow with no slides should still save and reload its titles as an empty map, but today that map is probably not created as a real JSON object. Restoring properties should also reliably pick up a stored navigationType: the current key test and string conversion do not dependably detect and read it.

Right now the constructor and resetTitles both start the titles map with a bare New LitJson.JsonData(). As far as I understand LitJson, that instance probably has no JSON type until the first string-keyed write turns it into an object. So if resetTitles finds no children, or the constructor's map is saved before any titles are set, "titles" probably serializes as something other than "{}", and code that expects an object may fail. Parsing "{}" through JsonMapper.ToObject gives an instance that is an object from the start, in both places. I prefer that over forcing the type by writing and then removing a placeholder key.

In the property load path, the test is jsonDataContent.Contains("navigationType") plus CStr on the value. On JsonData, Contains probably does not mean a key lookup, and CStr on a JsonData is not clearly a supported conversion. I use ContainsKey and ToString() so the "NULL" check compares real text. The Integer conversion and the surrounding Try stay as they are. A test should check that a slideshow with no children saves titles as "{}", and that a stored navigationType is read back while "NULL" leaves it unchanged.